When the tool runs without administrator rights, saving the Crysis 2 root folder to the registry key under HKEY_LOCAL_MACHINE fails and crashes the program. A normal user should still be able to use the chosen folder. It is fine if the folder is not remembered and has to be found again on the next start.

Right now the method writes "Crysis 2 Root Directory" under HKEY_LOCAL_MACHINE\SOFTWARE\Crysis2AdvacedGraphicsOptions with Registry.SetValue and does no error handling. Writing to HKLM normally needs elevation, so a standard user probably gets an UnauthorizedAccessException. Policy restrictions can also raise System.Security.SecurityException. Either exception escapes and stops the program, even though Crysis2Root is already known and could be used for this session. I catch exactly these two exceptions and ignore them. A comment explains that the folder is still used for this run but not saved, so it is looked up again next time.

I am not catching every exception, because other failures, such as a bad argument, should still show up. I am also not moving the value to HKEY_CURRENT_USER. That would change where it is stored, and the code that reads the key would probably have to change too, so I want to check that reader first. A test that simulates denied registry access should confirm that startup finishes and that the chosen folder is still used.